This file carries a long list of `using` directives it no longer needs: script events, audio, abilities, formatters, math-expression and Jint scripting, server, mission, difficulty scaling, network proxies and the DataLog alias. I want that dead import list trimmed so the file's real dependencies are clear and its coupling to unrelated subsystems stops.

The file imports Game.ScriptEvent, Game.Audio, Game.GameData.Abilities, Game.Formatters, MathExpressions, MathExpressions.JintIntegration, Jint, Jint.Native, Game.Server, Game.Mission, DifficultyScaling and NetworkApplicationProxies, and it aliases DL to Game.DataLog. The ability and companion logic is moving into AbilityList, AnimalCompanionManager and GenericAbility in their own files under namespace Game. Those files only need System namespaces, Onyx, UnityEngine and Game.GameData, so this file probably no longer references the symbols those imports brought in. I'm deleting only the unused directives and keeping UnityEngine, Serialization, Onyx, the System namespaces, Game.GameData, System.Timers and Newtonsoft.Json.

The risk is a type or extension method that still resolves through one of the removed namespaces, for example a Jint value type or something reached through the DL alias. I still need to search the rest of the file for any such use. If the project compiles cleanly, that is the test. After that, a quick run of ability and companion behaviour should confirm nothing changed.